The application folder is being renamed from "001_GalnoTix" to "GalnoTix", but the alert tests still build paths into the old folder. They can no longer find the company database or the SMS and email templates, so they fail. They should read from the new folder.

AlertTests locates the repository root through Root(). OpenCompany then copies galnotix_db.s3db out of "001_GalnoTix/Database" into a temp file. The setup also copies every file from "001_GalnoTix/SMS_Template" and "001_GalnoTix/Email_Template" into local folders of the same name. Once the project directory is just "GalnoTix", both the File.Copy and the Directory.GetFiles calls point at a folder that no longer exists.

The simplest fix is to swap the folder name in both Path.Combine calls. I could pull the folder into a shared constant, but the other test classes (PrintTemplateTests, PostingTests, DatabaseViewTests, DatabaseTests, MasterSettingsTests) each hard-code "GalnoTix" in their own way, so I'll follow the same plain literal here. I'll keep the relative destination paths and the pdf folder as they are. To check, I'll run the alert tests and confirm that OpenCompany gets a real database and that the template folders come out non-empty. I should also search the wider project for any leftover "001_GalnoTix" references.